When a model's bundles are still missing after the download, the selection is dropped but the editor UI is never refreshed. The icons and bars go stale and no longer match the placeholder left selected. The editor should refresh them either way, rebuilding the bars after a failed load.

Right now, SelectPlaceholderModelAsync downloads the bundles and checks `loaded`. If the load succeeded, it calls `modelEditor.SelectPlaceholderModel` and then `UpdateEditorIcons(false)`. If it failed, it skips the refresh entirely and only clears `_loadingPart`. So the failure path drops the selection but leaves the icons and bars showing a state that no longer applies. The root cause is that the refresh sits inside the success branch.

My fix is to move the refresh out of the `if` and call `UpdateEditorIcons(!loaded)` unconditionally. The success path still passes false, as it does today. The failure path passes true, which I take to mean "rebuild the bars", though I still need to confirm that is what the parameter does. An `else` branch calling `UpdateEditorIcons(true)` would work the same way, but a single call reads more simply. The refresh still runs before `_loadingPart` is cleared, as the success path does today. I also update the doc comment to match. A test should force a missing bundle and check three things: the icons refresh with a rebuild, `_loadingPart` ends false, and the success path still refreshes without a rebuild.